Across the codebase, arithmetic on integers mixed with floats is full of redundant explicit `(float)` casts. Examples include the Bank's level bonus, the Building price formulas and the debug FPS readout. They make simple formulas hard to read. Strip the noise without changing any computed values or displayed text.

In Bank, GetInfo and the income adjustment cast `base.Level` and `value` to float before multiplying by float literals such as `5f` and `0.05f`. C# already promotes the int operand to float when the other operand is a float, so each cast is a no-op. The same holds for `Mathf.Pow(2f, (float)(this.Level - 1))` in Building, where the int argument converts implicitly to the float parameter. It also holds for `(float)_framesCount / _dt` in DBGInfo, since `_dt` is presumably a float there. I'm removing only casts whose removal leaves the expression type unchanged.

The casts I must keep are the outer `(int)` truncations, because float to int never converts implicitly. The edge case to watch is anywhere an int/int division would result. In `5f * (base.Level + 1)`, the addition stays int and is then promoted, which is fine. A test should check that the Bank percentages, the rounded income and the Building prices match the old outputs across several levels.